After a full self-test, the dialog's final pass/fail message can disagree with the overall test outcome: it seems to reflect whatever the individual result lines left behind. Also, Abort becomes available even when starting the self-test fails. The final message should show the true overall result, and Abort should be offered only when a test is running.

In UpdateFinalTestStatus I loop over SelfTest.SelfTestsResults.SelfTests and call WriteEachIndividualTest for each entry, then print the pass/fail message. That printing depends on the testResult field, and WriteEachIndividualTest probably assigns testResult while it formats each line, so the overall status is clobbered by the last test written. I still need to confirm that assignment inside WriteEachIndividualTest. Rather than reworking that method and whatever else may rely on its side effect, I'll capture testResult before the loop and restore it afterwards. That keeps the per-line output unchanged and makes the summary use the real overall result.

In the start handler, allowAbort(true) sits in the finally block, so it runs even when SelfTest.Perform throws and the catch handles it, leaving Abort enabled with nothing to abort. I'll move it into the try, right after startButton is disabled, and leave SendCommit = true in finally. A test should check that the summary matches the overall result when the last individual test differs from it, and that Abort stays disabled when Perform throws.